The message parser mishandles two cases. When a split message still owes more bytes than the next buffer holds, the buffer seems to be treated as garbage and the partial message is thrown away, when the whole buffer should go to that message and the message should be kept. When a candidate header turns out not to be a complete message, the search also skips ahead, so real messages after it can be missed. Its debugger breaks should also fire only under a debugger.

In MessageLocations, when a partial message is carried over and its total length is known, overflowLen becomes the number of bytes still owed (totalLen minus what was already received). That value then goes to the branch that either records (-1, overflowLen - 1) or decides the start of the buffer is garbage, sets shouldClearPartMsg and hits Debugger.Break. An owed count larger than buffer.Length probably lands in the garbage path, so a long frame spread over several reads is discarded. The code already has the right answer for the similar case at the top, where an overflow longer than the buffer returns the single pair (-1, -1). I will return the same pair right after computing the owed count and leave shouldClearPartMsg unset. Reusing that convention is better than widening the later branch, because callers already understand (-1, -1) as "the whole buffer belongs to the pending message".

In the linear scan, j += msgLen - 1 runs even when the candidate fails the completeness check. That jumps the cursor past bytes that could hold a valid header, although the comment there says the search should go on from the start char. I will advance only after a message is added.

The three Debugger.Break calls should be guarded with Debugger.IsAttached, so that a run without a debugger only logs. A test should feed a buffer shorter than the owed count, with the first four bytes of a frame as the carried part, and check that the result is exactly one (-1, -1) and that the clear flag is false.